The gravity toggle parameter of CharCtr.SetForceMove is named `addg`. The name is cryptic and hard to read next to the other parameters, and callers using IntelliSense or named arguments can't tell what it controls. Give it a descriptive name that says it decides whether gravity is added during the forced move. Behaviour must not change.

SetForceMove takes a bool called `addg`. In the X-axis branch, it is copied into GetCharStateParams().MoveState.AddG right after t is recomputed from distance and a. The summary comment already explains that only the X branch sets AddG, but the signature hides that meaning behind an abbreviation. I want to rename the parameter to `addGravity` and update the one place in the method body that reads it, so the assignment to MoveState.AddG uses the new name. I'm leaving the MoveState.AddG field alone. Renaming the field would reach into other code, and the parameter alone is what callers see.

Positional callers are unaffected. Any caller passing the argument by name as `addg:` would stop compiling, so I still need to search the project for that usage. Nothing else changes: the early return on bound, frozen or stopped states stays, and so does the t calculation. A test should confirm that calling with true or false on the X axis still sets MoveState.AddG to the value passed.